The harness's list of tappable objects is noisy and its paths are unreliable. Any collider the overlap check accepts gets listed, even plain sprite children with no script. Each entry is named after some distant scripted ancestor rather than its real parent. When tapping, only the first segment of a path is checked against ancestors, so "A/B/C" ignores B and can hit the wrong object. I want only scripted objects listed, each named by its direct parent, and multi-segment paths honoured in order so duplicates can be told apart.

Right now `Matches` splits the path, requires the last part to equal `go.name`, and then accepts the object if any ancestor, with "(Clone)" stripped, equals `parts[0]`. Every middle segment is ignored, so a longer path gives no extra precision. `Path` builds the listed name by climbing past ancestors that lack a `MonoBehaviour` until it reaches one that has one or reaches the root. The label therefore names a distant scripted container rather than the real parent. The listing also adds anything `Tappable` accepts, including bare collider children.

I'll rewrite `Matches` so it walks up from the parent with an index starting at the second-to-last part. Each ancestor whose cleaned name equals the current part moves the index one step outward. A match means every part was consumed. This is an ordered subsequence match from the nearest ancestor outward, so unnamed ancestors in between may be skipped. Matching greedily at the nearest ancestor is enough to decide whether such a subsequence exists. A single-part path starts the index at -1 and still matches on name alone. I prefer this to requiring exact consecutive parents, which would force users to spell out every wrapper transform. `Path` then just uses the immediate parent, and the listing requires the object itself to carry a `MonoBehaviour`, so the old skipping of script-less parents goes away.

Tests should check that "A/B/C" matches when unrelated transforms sit between the named ancestors. It must fail when the segments are in the wrong order or one is missing. A bare name must still match. Cloned ancestors must match by their name without "(Clone)". Collider-only objects must not appear in the listing. Any existing scripts that tap by the old ancestor-based names probably need checking.